In the Writer form, the field that holds the author name is called `write`. That name reads like a verb and is easy to mix up with the `writer` array right beside it. The name should say plainly what the field holds, so the row-filling code is easier to follow. Behaviour must stay exactly the same.

In `Writer`, a private string `write` is set once from the page. It comes from `Analyze.StrTags(str, ini["writer","name"])`, and a regex then strips tags and entities from it. Inside the loop it is copied into `writer[cc]` for every novel row. The array `writer` and the scalar `write` differ by one letter, and `write` looks like a method or action. So when I read `writer[cc]=write;` it is not obvious which one is the per-row value and which is the single author name. Renaming the scalar to `writerName` keeps the link to `writer` and makes clear it is one name.

I am leaving the array alone. Other methods of the form probably read it, so renaming it would spread the change further. The rename has to cover the field declaration, the two assignments and the use in the loop. I should still search the rest of the class for any other reference to `write`. This is the same kind of naming cleanup being done across the project, such as `guid` to `mutexName` and `xml` to `text`. Nothing should change at runtime, so building it and checking that the author column still fills in is enough.